The respawn code in TriggerRespawn is harder to read than it needs to be. The fade helpers store the fade duration in a temporary variable only to return it straight away. RespawnPlayer uses a misspelled local name, "exisitingPlayer", for what is first the old player and then the new one. It also casts the result of Instantiate even though it already has the needed type. I want this tidied so the methods read cleanly and the variable name fits its use. Behaviour must not change: same fade timing, same carried-over powers, same returned player.

Right now RespawnFadeToBlack and RespawnFadeFromBlack each find the "Fader" object. If it exists, they call ShortFadeTextureIn or ShortFadeTextureOut on its Fade component, put the float result in a local called timeTaken, and return that local. Otherwise they return 0. The local adds nothing, so I'll return the call result directly. Control flow and the null check on the fader stay as they are.

RespawnPlayer is the main target. It gets the current player from PlayerSingleton.Instance and stores it in "exisitingPlayer", a misspelling. It then does these steps in order:
- reads permSticky, permSpeedy and permBouncy from PlayerShooting;
- computes the corrected firing mode through GetCorrectFiringMode and stores it in previousFiringMode;
- clears projectiles through the ProjectileManager child, if there is one;
- destroys the old object;
- reuses the same variable for the freshly instantiated prefab.

The name is misleading as well as misspelled, because after Instantiate it holds the new player, not the existing one. Fixing only the spelling to "existingPlayer" would keep that confusion. A neutral name, player, fits both phases. I'm choosing that over splitting into two variables, because the comments already explain the read-before-destroy ordering. A second variable would just widen the method without making the sequence clearer. ResetFilterController also takes a parameter named player, so the naming becomes consistent.

The "as GameObject" after Instantiate is probably a leftover from the non-generic overload. If playerPrefab is typed as GameObject, the generic Instantiate already returns GameObject, so the cast can go. I still need to confirm the field's declared type before removing it. If it were declared as a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

The edge cases to keep intact are ordering ones. The permanent flags and the firing mode have to be read before Destroy. Projectiles must be cleared while the manager is still reachable through the old player. Destroy is deferred to the end of the frame in Unity anyway, but I'm keeping the order exactly as it is. DelaySelectPreviousPower must still receive the new instance, and the method must still return it. Its name must still be set to "PlayerCapsule", since other code probably looks it up by that name. Because I'm renaming the variable everywhere, I need to make sure no use is missed. A missed use wouldn't compile, so the risk is low. Nothing outside this file should need changes, since all the renamed identifiers are locals.

A test, likely a play-mode test, should pin down these outcomes after a respawn:
- the returned object is a new instance named "PlayerCapsule", placed at respawnPosition and respawnRotation;
- the permSticky, permSpeedy and permBouncy flags and the matching has flags carry over from the old player;
- previousFiringMode equals the corrected mode;
- the old player's projectiles are gone;
- the fade helpers return the Fade component's durations, or 0 when no Fader exists.